In the CheckSort_Unchecked handler, the local collection that restores the positions when sorting is switched off is called "sortedreportpositions", although it holds the unsorted list. Rename it so the code reads correctly and is not mistaken for sorted data. Behaviour must not change.

When the sort checkbox is unchecked, CheckSort_Unchecked copies mrViewModel.PostionsToUse into a new ObservableCollection of ReportPos. It assigns that collection to projects[0].PostionsToUse, rebinds PosTreeView.ItemsSource to a fresh list of the projects and expands the tree. The copy is the unsorted source order, but the local is named sortedreportpositions, probably a name carried over from the checked handler. A reader could easily think the tree still gets sorted data here.

I'll rename the local to unsortedreportpositions and keep everything else as it is. The variable is only used inside this method, so no other code depends on the name. I'm also leaving the misspelled PostionsToUse alone, because renaming a shared property would reach beyond this handler. No test should need to change. At most, a check could confirm that unchecking still shows the positions in view-model order.